When a caller inserts a single process type through the job tracking service's InsertProcessTypes operation, the response comes back with ProcessTypeId still at whatever the caller sent, usually 0, even though the row is stored with a real id. The caller cannot tell which id the new record got without searching the full list. The single insert should return the stored record with its generated id, the same way the batch insert and InsertJobToOven already do.

Right now InsertProcessTypes maps the incoming ProcessTypesSO onto a business entity with TranslateProcessTypesServiceObjectToBusinessEntity and calls _objCtrl.InsertOne. It ignores what InsertOne returns and hands back the caller's own argument. The comments even admit that the id is not copied back. The batch insert already captures the entities from InsertMany and translates each one back, so the data layer's values come through there. The fix is to follow that same pattern for the single case. I'll create a fresh ProcessTypesSO, capture the entity InsertOne returns, and fill the new object with TranslateProcessTypesBusinessEntityToServiceObject. I could instead copy just the id onto the argument. Mapping the whole entity back is better because it also picks up any other column the data layer sets, and it matches InsertJobToOven and the batch method. The existing try/catch stays as it is. If the translate step throws, the exception goes through the same catch-and-rethrow path as before.

The comments in this method, and the one in the batch method that says "unlike in the single insert", need rewording to say both now behave the same. The existing test asserts the returned ProcessTypeId is 0, so it has to flip. It should check that the returned id is non-zero and that GetAllProcessTypes contains a "Drying" entry with that exact id. That ties the returned value to what was actually stored.